The doc comments in the quadric-error decimator, and in the classes around it, have grown into small paragraphs. Tooltips and generated docs show three or four lines where one would do, and details about internals, such as the quadric array layout, the max-heap key sign, and when the optimum falls back to the ends or middle, sit in summaries that callers read. I want each summary cut to one short line saying what the thing does. Implementation notes should stay in the source next to the code they explain. Behaviour must not change.

Today the class summary of LOD_QSDecimator explains what a vertex quadric sums, which edge is collapsed first, and that the heap is a max-heap keyed by negated error. The field m_quadrics carries an XML summary that spells out the ten-double layout: six entries for SymmetricMatrix3x3, then b, then c, and the error formula x.A.x + 2 b.x + c. Arm, Step and Optimum each have multi-line summaries. Optimum's also says when -A^-1 b is rejected: A cannot be inverted, or the point lies further from the edge's middle than the edge is long. This is all accurate, but most of it is about internals rather than the contract.

My plan is to keep one line per summary that still states the contract. For the class, that is the cheapest-edge-first idea. For Arm, it is that it builds quadrics from face planes, adds steep walls on open borders, and heaps every edge. For Step, it is that a refused edge sinks to the bottom and false means none may collapse. For Optimum, it is -A^-1 b or else the best of the ends and middle. The detail moves to ordinary comments. The quadric layout and the max-heap note go on m_quadrics, since the negated key and the array layout matter to whoever edits that code. The two rejection conditions in Optimum go just above the a.invert() check. I could delete those details outright, but the array layout and the negated key are easy to get wrong, so they stay, just not in the doc output. A private field does not need an XML summary, so a plain comment fits there.

The same treatment applies elsewhere: MOD_decimate and its constructor, applyModifier and ProgressListener; LOD_Edge; ColorPicker; Vector3; ColliderFormatter.CreateColliderDisplay; and LibraryWindow. In LibraryWindow the note about what the selection supplies moves into treeLibrary_SelectedItemChanged. Some wording is lost in the squeeze, such as the reporting interval in applyModifier. That seems acceptable as long as nothing left is false, so I will check each new line against the code beneath it.

No code changes, so the risk is only a comment landing in the wrong place or breaking the build. A test would not look at comments. What it should pin is that behaviour is unchanged: decimating a known mesh to a target face count reaches the same count, and Step still returns false when nothing can collapse.